When a zone-state condition ("zone.ZoneState == ZoneState.X") is read back from Lua, its operator comes out as "Is" or "Is Not". The condition dialog names these choices "is" and "is not", so a reopened condition may not match them. Reopening a condition should select the operator the author originally chose.

The parser splits the line on spaces and takes statements[1] as the operator. It maps "==" to "Is" and every other operator to "Is Not", then stores the state parm before the zone parm. The condition dialog names these choices "is" and "is not", all lowercase. A parm holding "Is" probably matches no entry in the dialog's list, so after a round trip through Lua the operator is likely shown blank or wrong. The simplest fix is to emit the exact strings the dialog uses, rather than make the dialog match case-insensitively. The fallback stays as it is: any operator other than "==" still becomes "is not". I will update the comment so it explains that the values follow the dialog's names.

I still need to check whether anything else compares against "Is" or "Is Not", for example the Lua writer for this condition or other parsers that share the mapping, and change those to match. A test should write a zone-state condition with each operator, reopen it, and confirm that the dialog selects "is" or "is not" as written.